The reward panel's own display refreshes on every global UI refresh from GameManager, not just when a box is accepted. It should refresh after the player accepts a reward box, without being tied to every broadcast UI update from the game manager.

Right now RewardUIController subscribes its UpdateUI method to GameManager.onUpdateUI when it registers its other handlers, and unsubscribes it alongside them. So any UI refresh the GameManager broadcasts also redraws the reward UI, however unrelated. The accept path calls currentBox.Accept() and then Singleton<GameManager>.Instance.UpdateUI(). That call probably raises onUpdateUI, and that is the only reason the reward UI catches up after an accept.

I'll drop the subscription and unsubscription. In the accept handler, right after the GameManager refresh, I'll call this controller's UpdateUI directly, before hiding the accept group and clearing the rewards. The panel then still updates when it matters, but not on every global refresh. I still need to check whether other flows, such as delivery or opening a box, relied on the event to refresh this panel. A test should confirm that accepting a box updates the reward UI and that a plain GameManager UpdateUI call no longer triggers it.